Several scripts have misspelled private identifiers: `wasInvoekd` in the arrow and magic projectiles, and names such as `tileHeigh`, `neigbourist`, `curretDist`, `taticsButtons` and `positonClicked` elsewhere. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In attackArrow, the private flag `wasInvoekd` is set to true when the projectile is set up with its start position, speed and damage. Update checks it before turning toward the target with LookAt. The behaviour is fine; only the name is misspelled. attackMagic has the same misspelling, so I will fix both together to keep them consistent and searchable. While doing this I will also correct the other typo'd names: `tileHeigh` in castleGraph, `neigbourist` in MegaEpicAlgo, `curretDist` in moveMonster, and `taticsButtons` and `positonClicked` in tacticsView.

All of these are private fields or locals, so renaming them should not affect serialized Inspector data. Public fields would need FormerlySerializedAs, but none of these are public. I have to update every use of each name, or the build will fail. No new test is needed. Compiling and checking in play mode that projectiles still aim and hit, and that monsters still walk their path, should be enough.